When the setup tab's text is refreshed, the language list keeps only one entry, so other languages cannot be chosen or kept. The SCADA mode list offers only Modbus and always resets to it. Both lists should show every option and keep the user's current choice.

During the refresh, I capture each combo's SelectedIndex in iX, clear the items, re-add them in the new language and restore the index. For cmbLanguage, only RM.Rs("LAN1") is re-added. So if the stored index is anything other than 0 or -1, setting SelectedIndex = iX probably throws or fails. cmbSCADAMode re-adds only "Modbus" and hard-codes index 0, which silently drops any other mode. The fix is to re-add all four language entries (LAN1 to LAN4) and the socket-based mode (MBSOCK). I'll restore iX in both combos instead of forcing 0, since the save-and-restore pattern already exists for that purpose.

The item order has to match the index mapping used when loading MainIni.Language. That mapping now puts German at 1 and French at 2, so LAN2 and LAN3 probably need to be German and French, which I still need to check in the resource files. A -1 index is still fine to restore. Separately, the SCADA reset path should write ModbusAddress as 1, matching UnitIni(0).ModbusAddress. Tests should cover a refresh with each language and with the second SCADA mode selected, checking that the selection survives.